Camera focus control breaks when there is more than one camera. All instances share a single focus timer, so starting or stopping focus on one camera interferes with another camera's periodic CGI sends. Each camera should run its own focus timing independently.

Right now `_timer` is a static field. Every instance of this focus-control class points at the same Timer. A new timer is created on each start, because StopTimer disposes the old one and sets it to null. So when one camera starts, it replaces the timer another camera is using. When one camera stops, it disposes and nulls the timer another camera may still depend on. The start path already does `lock ( this )`, and that lock is per instance, so it can't guard a static field anyway. That mismatch points to the field being meant as per-instance.

The fix is to make `_timer` an instance field and update the comment that describes it as shared. I'd rather not keep it static behind a static lock object, because cameras should not share focus timing. The interval field and the StopTimer logic probably don't need changes, but StopTimer and any static methods that touch `_timer` still need a look so they compile against an instance field. A test should create two instances, start both, stop one, and confirm the other keeps sending the CGI on its interval.